Replaying a remember-graphic log entry that holds no graphic record crashes instead of declining. It should return false, as the after-adjust entry already does, so that a replay run treats an empty entry as "nothing rebuilt" rather than failing on it.

Today recorder_remember_gfx.Replay casts thedata to rec_gfx and then immediately reads layerindex, lineStyleIndex and areaStyleIndex from it. Only after those reads does it check whether gfxdat is null. An entry built with no graphic therefore throws a null reference before the null check can send it to the final return false. The fix is to move the three index reads inside the existing null branch. They are only used when building, so nothing else shifts. Mem_RecGFX is still set whenever the record exists. I also want the summary and the closing comment to list "no graphic record held" as a reason for false.

I want one test to pin both recorders down: recorder_afteradjust with null data, and recorder_remember_gfx built with null data and the test store. Both must return false from Replay rather than throw. The existing after-adjust test can widen to cover both.